This source model file, and a few others in the multirate diagram projects, no longer resolve `PropertyChangedEventArgs` and `PropertyChangedEventHandler` cleanly from the imported namespaces. The file should build again, with property change notifications still using the standard .NET types that WPF bindings expect.

The file imports several namespaces at the top, among them `NationalInstruments.Controls`, `NationalInstruments.Restricted.MultirateDiagram.Interfaces.DocumentModel` and `NationalInstruments.Restricted.MultirateDiagram.Utilities`. Its unqualified uses of `PropertyChangedEventArgs` and `PropertyChangedEventHandler` probably now bind ambiguously, or to the wrong type, because one of those namespaces also exposes a type with the same simple name. The editor control and adorner files have the same problem, so I'm fixing them the same way.

I could fully qualify every use, but that spreads noise through the file. Instead I'll declare two aliases to the `System.ComponentModel` types inside the namespace block. Aliases declared there are looked up before the file-level using directives, so they settle the ambiguity without touching any code below. I'm also dropping the `Utilities` import, which is probably unused here or part of the clash. Before removing it, I still need to check that nothing else in the file relies on it. The test that matters is that the solution compiles, and that the interface's change events still use the `System.ComponentModel` handler so existing bindings keep receiving notifications.